The layer-animation test only checks the values that the horizontal tween and the vertical scroll compute. It never checks that the sprite widget actually draws its layer moved by those offsets. The sprite may not even have a sprite assigned. The test should confirm that the drawn quad is shifted by both animations, so a rendering regression cannot pass unnoticed.

Right now the test builds a canvas with a UISprite and one layer, then advances frames. It asserts that HorizontalAnimation.ApplyLayerAnimation(0) matches a tween from -4 to 4 and that VerticalAnimation gives t * 10. Those checks only exercise the animation math in isolation. The sprite has no SpriteName, so it probably draws nothing meaningful, and whether the offsets reach the drawn geometry is never checked. I'll give the sprite the "sparks" sprite so it really renders. I'll pull the tween expectation into a local so the same value can be reused. Then I'll read the vertices with DrawnVertices(canvas) and compare the quad's minimum x and y against Rect(sprite)'s origin.

The x offset should be the tween directly. The scroll should wrap, so the y offset is t * 10 % 16. I'm assuming a tile height of 16 here, which is worth confirming against the sparks sprite. I'm using a tolerance of 3 decimals rather than 4 because vertex positions go through more float arithmetic. Taking the minimum over all vertices keeps the check independent of vertex order. No production code changes; this only extends the test.